Two test classes carry near-identical private helpers for filling the size boxes and pressing "Вычислить". RuleTests always types 1400×1300 and returns TextBox9. JobTests takes any number of sizes but returns nothing, so every call is followed by a separate read of TextBox9. The tests should share one way to enter sizes and get the total, so that they stay consistent and are easier to read.

Right now RuleTests has a private CalculateWindow that sets TextBox1 to "1400" and TextBox2 to "1300", clicks Button1 and returns TextBox9.Text. JobTests has a private Calculate that writes a ParamArray of sizes into TextBox1 through TextBox6 in order, clicks Button1 and returns nothing. Both classes inherit ProgramTest, and that is where the shared helper belongs. I'll make it a Protected Shared Function that takes the form and the sizes as a ParamArray, fills the boxes, clicks, and returns TextBox9.Text. Keeping the variable sizes is what lets the window, window-plus-door and two-window cases in JobTests use the same helper. A fixed window-only helper would not cover them.

Then I delete both private copies. In RuleTests, every CalculateWindow(frm) becomes Calculate(frm, "1400", "1300"). In JobTests, CalculatesEachKindOfOpening asserts directly on the returned value. In the test where the validation message fires, the return value is ignored and only the side effects matter: the message and the cleared boxes. More than six sizes would throw, but no test passes that many. Fewer sizes leave the later boxes untouched, as before. The expected totals stay the same, so the existing assertions are what pin the behaviour down. I'll add a doc comment that names the box order.